In the wrappers that call the remote `com` service (`GenerarRMT` and the two `EjecutarSQL` paths), each result is held in a temporary local variable that is declared or assigned apart from its use. This adds noise. Tidy these spots so each reads directly, with behavior left unchanged.

Today the `GenerarRMT` wrapper casts `pDataIN` to `object[]`, stores `com.GenerarRMT(parameters)` in a local `rta` and then returns it. The two `EjecutarSQL` wrappers declare `int result;` on one line and assign it on the next. The second of those first calls `InicializaServer()`. Neither temporary does any work. I will return the `GenerarRMT` call directly, and in the `EjecutarSQL` bodies I will declare and initialize `result` in one statement. The `EjecutarSQL` paths still need `result` as a named local, because `pDataOUT = rta` has to run after the call and before the return. So I keep it rather than folding everything into one return.

This is a refactor only. The order of evaluation stays the same, the out parameters `rta` and `pStError` are assigned just as before, and the `FaultException` catch blocks are untouched. So exceptions from the remote calls still reach the same handlers. No other code needs to change. A test only needs to confirm that the return values and `pDataOUT` match what they were before.